The test helper that spawns a bandito only takes an x coordinate and always puts the enemy at y = -6, z = 0. The ledge-jumping test needs enemies at the spawner's hold positions, so it skips the helper and repeats the whole cast-and-instantiate expression twice. This duplication makes the tests harder to read and maintain. Any test should be able to spawn a bandito at whatever position it needs through one shared helper, and the existing ground-level spawns should stay at exactly the same spot they use today.

Right now `bandito(float x)` instantiates `EnemySpawner.enemyPref` at `new Vector3(x, -6, 0)` with `Quaternion.identity`, then casts the result to `GameObject`. That covers the shooting and losing tests, which all spawn on the ground line. `BanditosWalkInwardJumpOnceFromALedgeAndLand` needs enemies at `spawner.holdPos[0]` and `spawner.holdPos[3]`, and the helper can't express those positions. So that test writes out the full `UnityEngine.Object.Instantiate` call and cast inline, twice. The helper is simply too narrow.

I'll change the helper to take a `Vector3` directly and have it pass that straight to `Instantiate`. The ledge test then becomes `bandito(spawner.holdPos[i]).GetComponent<BanditoMovement>()`. The other call sites spell out `new Vector3(-8, -6, 0)` and `new Vector3(-12, -6, 0)`, which gives exactly the positions they get today.

I did think about keeping the float overload beside a new Vector3 one, so the ground-level callers stay terse. But two overloads hide the -6 magic number in one place while exposing positions in the other. There are only four ground-level calls, and making the full position visible at each one is clearer. A single signature keeps the helper trivially simple.

The helper still looks up the spawner through `find("EnemySpawner")`. The ledge test already has the spawner in hand, but doing the lookup a second time is cheap, and the helper needs to stay self-contained anyway. No other code changes with this, since the helper is private to the test class. Behaviour should be identical: every spawn lands at the same coordinates as before. The tests themselves are the check. The ledge test must still see the ledge bandito jump once and land. The shooting tests must still count 2 kills with no `bandito`-tagged objects left over. The loss test must still end the run. If any of those start failing, a position got transcribed wrong.